The preprocessor view models are cluttered with explicit casts that add nothing. Examples are casting `DataCenter.Instance.ElementTypes` to `AVLObservableDictionary<int, ElementType>` just to subscribe to `CollectionChanged`, and casting `ProjectSettings.Instance` to `SharedSettingsObject` to read `AnalysisType` or `SpaceType`. They make the code harder to read and hide the real types. The casts should go, and behaviour and subscriptions must stay exactly as they are.

In this view model the constructor and `Dispose` cast `DataCenter.Instance.ElementTypes` to `AVLObservableDictionary<int, ElementType>` to hook and unhook `RETypes_CollectionChanged`. The two visibility getters cast `ProjectSettings.Instance` to `SharedSettingsObject` before reading `AnalysisType` and `SpaceType`. The matching view models elsewhere follow the same pattern: casts on `ShellReinfLayer`, on `Geometry`, on `geom3D`, on `Model`, on `ElementTypeCreateCommand.Instance`, and an `as AmFunction` on `CreateClone`. These casts are noise only if the declared types already expose those members. I expect they do, but I still need to check the declarations of `ElementTypes` and `ProjectSettings.Instance` before I rely on that.

Simply deleting the casts is better than adding helper properties or local variables, because the expressions read naturally without them. One thing to watch is that an `as` cast yields null on a mismatch, while a direct cast throws. Dropping either kind only stays neutral if the static type already matches, and the compiler enforces that. The subscribe and unsubscribe must still target the same collection instance, so `Dispose` has to mirror the constructor exactly. A test should confirm the handler still fires on an element-type change and stops after disposal. It should also check that the two visibility properties still return Collapsed for `AnalysisType.GCode` and Visible for `SpaceType.Axisymmetric` as before.